In the GXP protocol message builders, the local that holds the computed body size is called `myLen`. The name reads oddly next to the rest of the code and says nothing useful. Rename it in both builders in this file so the size calculation reads plainly. This is part of a naming tidy-up across the protocol code, and the bytes produced must not change.

Both builders in this file start from a base of 9 bytes. They add the `WriteData` length when it is present, 2 more for `MemoryBank.EPCMemory`, and 3 plus the selection length when `SelectTagParameter` is set. The second builder also adds 5 when `AccessPassword` is given, then a fixed 2. The result sizes `msgBody`. The logic is fine. The only issue is the `myLen` name, which suggests an ownership distinction that does not exist. I am renaming it to `len` in both methods. Elsewhere in the same cleanup, the frame parser's `l` becomes `bodyStart` and a throwaway `type` local is inlined, so the intent is the same everywhere: names that say what the value is.

This is a pure rename. Every arithmetic step and condition stays identical, so the allocated buffer sizes and the write order are unchanged. I have to catch every use, including the `new byte[...]` allocation, or the method will not compile. I also need to check that `len` does not collide with another local or parameter in either method's scope. The comments above each calculation already describe the summation, so they can stay. A test should pin down the produced `msgBody` length and contents for combinations with and without write data, EPC bank, selection and password, and show they match the current output byte for byte.